Going to certain days in the phone calendar shows the wrong lunar row or fails. The day after a leap month, such as 20 April 2023 after 闰二月, does not land in 三月. A 31st that follows lunar day 30 can cross two lunar months and comes out wrong, including where it starts a new lunar year. January's 小寒 and 大寒 are missing. These dates should show the right lunar month, day, year pillar and solar term. Picking a day and then tapping "today" should bring today back.

The Gregorian-to-lunar conversion takes the lunar day of the month's first and adds the Gregorian day. It then handles at most one month boundary with an if/else, relying on the claim that a Gregorian month never needs more than one. That claim fails when the first is lunar day 30, because the 31st can then run past two lunar months. It also never refreshes refc_MM or cDaysInMonth after a crossing, so a second crossing would be measured against the old month. I plan to turn the branch into a while loop that updates c_YYMM, refc_MM and cDaysInMonth on each pass. The next month number comes from Convert.ToInt16(refc_MM), which probably throws on a leap code like "R02", so I strip the "R" before adding one.

Separately, returnJieQi builds a year's term set that runs from February to the next January. So a January date has to look in the previous year's set, or 小寒 and 大寒 are never matched. That gets its own rule tests.

Here I want end-to-end checks through PhoneRun and Phone. For 2026-12-14, pin the full row (lunar date, weekday colour, 八字, constellation, 太岁, clash line) and the twelve period ratings, then check that "today" returns to DateTime.Now.Date after picking 1988-08-08. For the leap case, check 2023-04-19 as 闰二月 廿九 and 2023-04-20 as 三月 初一 with 谷雨, its 八字 and its periods. For the double crossing, check 1902-10-31 and 1938-01-31. The second of these starts a lunar year, so it pins the 年初一 prefix and the new 戊寅 year pillar.